The field map shows guild icons (the guild master, the fortress and the buoys) whenever guild info is toggled on and the player has a guild, even on the quotes map, where they should not appear. Also, if the MAIN_1 field map has not been registered when the controller sets up, it throws a null reference. Hide those icons on the quotes map and guard the setup.

In the method that toggles guild visibility, `visibleValue` is true only when `value` is set and `NrTSingleton<User>.Instance.HasGuild()` returns true. That flag then drives `guildMasterIconDlg`, `guildFortressIconDlg` and each live `guildBuoyIconDlg` slot. Nothing checks `isQuotesMap`, so on the quotes map the icons appear whenever guild info is on. I could put an early return for `isQuotesMap` at the top. That would skip the other uses of `visibleValue` in the method, which I only partly see, and it would stop inactive slots from being hidden. So I'll add a second flag, `visibleIconValue = visibleValue && !isQuotesMap`. I'll use it only at the three icon `SetActive` calls and leave `visibleValue` as it is everywhere else.

The slot logic stays the same. The fortress is still guarded by `forcastleCount > 0`, buoys past `buoyCount` take the else path, and the loop still stops at the first empty slot. I also need to check where `isQuotesMap` is set, and whether it is already right before this method runs.

Separately, the setup code reads `mono.fMap.MAP_CELL_SIZE` straight after `FieldMapManager.Get(FieldType.MAIN_1)`. I'll guard it so that a missing map leaves `PVPMAPSIZE` unchanged instead of throwing. Tests should cover three cases: on the quotes map, with a guild, toggling on leaves the master, fortress and buoy icons hidden. On a normal map the behaviour is as before. A missing MAIN_1 map does not throw.